The test for winning a level only exercises levels 1 and 2, so nothing checks behaviour at the top of the progression. I want it to prove three things. The reward still scales and saves correctly on high levels. The win screen actually shows its "win" image after a short wait. Beating the final level (10) never unlocks a level beyond it.

Today WinAddsTheRewardOnceSavesAndOpensTheNextLevelOnlyFromLastLevel plays level 1 with LastLevel at 2 and then plays level 2. It asserts a 100 bonus, an unchanged LastLevel, a jump to 3 and 300 saved gold. The reward looks like level × 100. Nothing touches the upper bound, so a missing cap on LastLevel past the final level would go unnoticed. The win screen's visual state is also never checked. Only the bonus label is. I'd rather move the same scenario to the end of the game than add a separate test, because the existing flow already covers "reward once, save, unlock only from LastLevel" and just needs to run where the edge case lives.

So I set LastLevel to 9 and play level 8. I move Car1 to z 797 and step two frames, mirroring the original 97 offset. The test expects 800 gold, LastLevel still 9 and "YOUR BONUS: 800". Then I wait 90 and assert that the WinScreen Image sprite is named "win". Playing level 9 at z 900 must raise LastLevel to 10 and persist 1700 gold in PlayerPrefs. Finally I play level 10 at z 1000, and LastLevel must stay 10. If the game code doesn't already clamp it, that needs a look once this test runs.